When the launcher closes the TELLETRO display or the remote agent, a process that ignores every close request never ends. CloseRemote keeps looping on it, and CloseTELLETRO returns while the program is still running. Closing should always end these programs, and a test should prove it.

Right now CloseTELLETRO and CloseRemote look up processes by name and send each one up to 10 CloseMainWindow requests, 500 ms apart. They do nothing more. A program with no main window, or one that ignores the request, is still alive afterward. CloseRemote then calls itself again because the lookup still finds processes, so it can spin forever. CloseTELLETRO just prints "TELLETRO Closed" anyway. The fix is to check HasExited once the requests run out, and if the process is still up, call Kill and WaitForExit. That makes the recursive pass in CloseRemote only catch processes that are still ending or that started in the meantime. Its summary and inline comment need updating to say this. I would rather escalate after the polite attempts than drop the retry loop, because well-behaved programs should still get about 5 s to shut down cleanly.

The test copies /bin/sh into the temp directory as TELLETRO2 and TELLETROAgent. It runs each one with a TERM trap so it ignores close requests, then calls CloseTELLETRO, which must return true, and then CloseRemote. Both calls run in a Task with a 30 s bound, so a hang fails the test rather than blocking the suite. Last, it asserts every spawned process has exited. This probably only runs where /bin/sh exists.